Two comments in the game controller are misleading. The one in Update claims the random subscriber values can have 8 digits, and the one on the Categories line break handling leaves out the seed rows. Both should describe what the code actually does, so nobody misjudges what formattedText must cope with.

In Update, while startGenerate is set, the code draws an int with Random.Range(10000, 10000000) and passes its string form to formattedText. For integers, the upper bound of Random.Range is exclusive, so the largest value is 9999999. The range therefore runs from 5 to 7 digits, not 5 to 8 as the comment says. Someone trusting the comment might widen formattedText for an eight-digit case that never happens, or decide it is fine to raise the bound. I am fixing the comment, not the range, because 5 to 7 digits is presumably what formattedText already handles.

The Categories comment says the data stores a literal backslash-n, which Replace turns into "\n". That is true for such entries, but the seed rows probably contain real line breaks already. Replace leaves those unchanged, so the comment should mention both cases instead of implying every row is escaped. I should check the seed data to confirm this. Neither edit changes behaviour, so no test is needed.